Restoring the game is supposed to return the folder to a fresh install, but today it only clears files listed in the manifest and the modloader folder. Any third-party files or folders the user dropped into the game directory survive the restore and can keep breaking the game. Restore should wipe everything inside the game folder, while leaving the folder itself in place.

Right now RestoreGameState uninstalls the mods, then deletes only the files whose paths appear in the manifest, plus the modloader directory. Anything else in the game folder, such as a loose text file or an extra directory from some other tool, is left behind. That falls short of what "restore" promises. Keeping the manifest-driven deletion and adding an exclude list would still miss unknown items. So I'll enumerate the game folder's top-level files and delete them, then delete each subdirectory recursively, and keep the root folder itself. The manifest is no longer needed for deletion. I still fetch it first so that an unreachable mirror throws before anything is touched, and I'll say so in the doc comment.

The existing flow test covers an extra mod file, a deleted main.scm that must come back, and modloader.ini being present afterwards. I'll extend it with a third-party file at the root and a third-party folder containing a file. The test should assert that the mod file, the third-party file and the third-party folder are all gone after restore. It should also keep asserting that the mod store is empty and the re-downloaded files exist.